In the bar game, chanceToBreak works backwards: a higher value makes a glass less likely to smash. At last call, the copied orders should appear at every seat at full size. Right now a copy can inherit a collider that is still growing, and every copy sets itself up for the first seat. The fastest serve time also does not reflect how long the player actually took. Players should get breakage odds, targets and stats that behave as labelled.

Several bar-game faults show up together. ThrowGlass breaks a glass when `randomRoll > chanceToBreak`, so the existing smash test had to set chanceToBreak to -1 to force a break. When ThrowGlass flips to `<`, that test has to use 100 instead. The roll is in the range 0 up to 100, so 100 always breaks. At last call, GoalTarget instantiates copies of itself. If its collider is still growing, each copy inherits the partial radius. Each copy's Start also calls SetupGoal with seat 0, so every copy serves the first seat. ScoredGoal works out the serve time as `timePerGoal - timeRemaining`. That is probably meaningless for final-round copies, so it is better measured as Time.time minus timeThisGoal.

The fix has several parts. The full radius is set before copying. Each copy gets its seat index through lastPosition, and its Start uses that index. The serve is timed from when the goal was set up. I want one test that pins all of this down. It sets timePerGoal to 48.5 so the order moves on just before last call, runs to 49.5 seconds, and asserts every GoalTarget has a radius of 0.5. It then throws and checks that the customer at the third Goal is drinking and that fastestServe is between 4 and 6.